When a SevkHazOzet line's quantity (SvoMiktar) is 0, the controller tries to zero the matching summary row on the parent SevkHaz shown in the main window. Today that lookup sits inside a blanket try/catch that hides any failure. Lookup failures, such as the main view not being a DetailView or no match existing, should be handled explicitly so real errors stop disappearing silently.

At present, when the current SevkHazOzet has SvoMiktar equal to 0, the controller removes it from the modified objects. It then takes MainWindow.View from the BlazorApplication, hard-casts it to DetailView, hard-casts SelectedObjects[0] to SevkHaz, and searches SevkHazOzetler for the entry with the same SvoIdent. The whole block sits in an empty catch. That catch swallows the expected failures: a wrong view type, an empty selection, a selected object that is not a SevkHaz, or FirstOrDefault returning null and the next assignment throwing. It also hides any genuine bug, because the existing null check on sevkHaz can never catch the null-match case.

I will replace the casts with an "as DetailView" conversion, a null-conditional access, and SelectedObjects.OfType<SevkHaz>().FirstOrDefault(). Each missing piece then yields null instead of an exception. I will also guard sevkHazOzet itself before setting SvoMiktar and SvoParca to 0, which lets me drop the try/catch entirely.

The save-and-validate branch for nonzero quantities stays untouched. Tests should cover four cases: the main view is a list view, the main view is a DetailView with no selection, there is no matching SvoIdent, and a normal match where both fields end up 0.